The diary viewer tests have their own private routine for answering the modal windows an action opens: message boxes and file dialogs. New tests for the graphic display window need the same help, and more: they also have to answer other dialogs. The modal handling should live in one place that any test class can use, so it is not copied from file to file.

Today WithModal in DiaryViewerTests starts a 200 ms WinForms timer. On each tick it walks every open form. A form with a private msgbox_text field is recorded into messages and closed. A form whose type name contains "DialogForm" gets fileNames typed into its drop-down combo box, and its Open or Save button is clicked. After that it runs the action and stops the timer. This is tied to the test class's own messages list, and the GraficDisplay tests will need the same thing plus a hook for custom dialogs. I move it into a shared static Ui helper and keep WithModal here as a one-line forwarder, so the existing diary tests do not change.

While moving it, I tighten a few things. The timer now stops in a finally block, so a failing action does not leave a live timer answering the next test's windows. The helper only looks at forms where Modal is true, so the test's own windows are never touched. It touches file dialogs only when fileNames is given, records messages only when a list is passed, and hands any other dialog to an optional answer callback. The diary tests' message and file-dialog assertions should keep passing unchanged.